Several places in the formula editor code cast values to object where the cast does nothing: booleans passed as the row/column flags to Excel's get_Address, and the selection's font name before calling ToString. The casts add noise and make readers wonder whether they matter. Please remove them without changing how addresses or the source font name are read from Excel.

Today, wherever the editor needs a cell address from Excel, it builds an object variable as (object)false, or (object)true for the absolute form, and passes it twice to get_Address with xlA1 style and Type.Missing for the rest. Assigning a bool to an object variable already boxes it implicitly, so the explicit cast compiles to the same thing. That holds at all the sites where these flags are built: the formula range address after FormulaLocal is parsed, the old address in the later block, and both the relative (A1) and absolute ($A$1) addresses taken from the current selection. Likewise, mstrXLSourceRangeFont is set from ((object)objSelection.Font.Name).ToString(). Font.Name is probably typed as object through the interop layer, so the cast adds nothing there either.

I keep this purely cosmetic. I leave the shared obj variable and its reuse between the two get_Address calls alone, and I don't switch to named or typed arguments. Any of that would widen the change beyond removing clutter. One thing to confirm is that Font.Name is object rather than dynamic in our interop references. If it were dynamic, ToString would be bound at runtime, but it would still give the same string. A test should pin down that the selection still yields the same relative and absolute address strings and the same source font name as before.